The SLICE command handlers disagree on status and receive-result names. They variously use CommandPacket.CommandStatus.Pass, OK or Confirm, and they return Continue or CommandReceiveComplete. This BIST report handler needs to follow the shared convention, so that a successful reply is recognised the same way everywhere and reception ends once the whole package is in.

At the moment, WholePackage in this BIST handler fills the sixteen-entry fpgaBitReport array into _bist_report_t only when the status is CommandPacket.CommandStatus.Pass and Parameter[0] is 0. It then returns CommandReceiveAction.Continue whatever happened. The sibling handlers are moving to a single CommandStatus enum, where a good reply is Success, and to CommandReceiveAction.Complete as the only way to end reception. This handler still uses the old nested names. Those probably stop compiling once the shared types change. Even if they did compile, returning Continue would probably leave the receiver waiting for more data after the full reply has arrived.

I'll swap Pass for CommandStatus.Success and keep the Parameter[0] == 0 check exactly as it is. I'll also make the method return Complete on every path, failures included, the same way the other handlers do. I'm not mapping Pass to any other status, because the rest of the family uses Success. Other handlers elsewhere that still use Continue or OK need a look too. A test should check that a Success reply with a zero first byte fills the report. It should also check that a non-success status, or a non-zero first byte, leaves the report alone, and that Complete comes back in each case.